Looking up an app's store information sometimes fails or returns the wrong version. The request sends Accept and User-Agent values that have their header names pasted into the values. The version check passes even when the page holds no version. Some failures also escape the error handling and crash the caller. The lookup should send clean headers, report a version only when one is actually found, and log failures.

The method builds an HttpWebRequest for appInfoUrl. It sets Accept to a string that begins with "Accept:" and UserAgent to one that begins with "User-Agent:". The property already names the header, so the server receives "Accept: Accept:text/html..." and a user agent that starts with a stray prefix. That can make the server serve a different page or reject the request. I'll strip the prefixes and keep the rest of each value as it is. After reading the body, the code runs appVersionRegex.Match and checks appVersionGroups.Count > 0. That check is always true, because a Match's Groups always contains group 0, even when the match fails. So on a failed match, appVersion is set to an empty string when it should stay unset. Checking appVersionGroups[1].Success tests what we actually care about. This assumes the regex has at least one capture group, which it must have since it already reads index 1.

The catch handles only WebException, but WebRequest.Create throws other exceptions for a malformed URL. UriFormatException derives from FormatException, not ArgumentException, so an ArgumentException filter probably does not cover it. I still need to check which exceptions the full body can raise, including the parsing further down. Widening to Exception with a when filter for WebException or ArgumentException keeps the same log-and-return-null behaviour, and lets anything unexpected still propagate. Tests should cover three cases: a page with no version match leaves appVersion unset, a page with a match returns the captured version, and a failing request logs the error and returns null.